ToolList has become a very large file. It nests the class, streams, row view and per-option row model, so one file holds the list logic and every row model together. This makes it hard to read, review and change. The row model for one option of the current tool is a separate concern. It should live in its own file but still be reachable under the same nested name, ToolList.ToolOptionModel. Callers, the UI tag bindings and runtime behaviour must stay exactly the same. This is a pure reorganisation to make the code easier to maintain.

Right now ToolList is one class. Inside it sit the tool row model with its View, and also ToolOptionModel. ToolOptionModel wraps a ToolOption. In HookupView it creates its View from the row's registry and subscribes to four streams: LabelTextStream, IsSelectedStream, IconStream and ColorStream. Each subscription is tied to rowModel.ViewDisposables. The update methods return early when _view is null. UpdateLabel also returns early when the optional Text tag is missing. Otherwise they set the label text, turn the "RowSelected" highlight on or off, and set the icon sprite and icon colour. None of this depends on any state in ToolList. It only needs the ToolOption and the row model, which makes it a clean piece to move out.

I will mark ToolList as partial and move ToolOptionModel unchanged into a second partial declaration of ToolList in a new file. The other option would be a top-level class, or a class in its own namespace. That would change the type's name, and every reference to ToolList.ToolOptionModel would have to be updated. Any reflection or UI-binding code that finds the nested View by its type name would probably break too. A partial class keeps the nested name, the access level and the namespace ModestTree.Mellevo.Explorer. Nothing outside has to change.

The moved file has to keep the same partial declaration. It must be partial class ToolList in the same namespace; if it names an access modifier or the base class, it must be the same one. It also needs the same using directives the original file relies on: Unity for Sprite and Color, the reactive extensions for Subscribe and AddTo, and the UI framework types IMgControl, IUiRegistry, IMgImage, IMgText and the UiTag attributes. The View attributes must be copied exactly, including IsOptional on txt_label and the tags "ToolIcon" and "RowSelected". A changed tag would silently break the view binding. The project file or asmdef setup probably picks up new files automatically, but that is worth checking, along with any Unity .meta file the new script needs.

The code's behaviour does not change, so tests should confirm that it stays the same. The project must compile with no change at the places that use ToolList.ToolOptionModel. An option row should still show its label, highlight, icon and colour when each stream emits a value. It should also still stop reacting once ViewDisposables is disposed.